The data-access operations class that talks to local resources or to the remote server uses local names that mislead readers. In every remote branch, the object that NTLMRequestFactory.GetRequest returns is named as if it were a response. The SAP connection test uses terse names like stc, info1 and info2. Anyone reading or debugging these methods has to work out what each variable actually holds. I want the names to say what the values are, with no change at all in behaviour, messages or what is sent to the server.

Each operation in this class switches on the connection kind. In the local branch it does the work in place. In the default branch it builds a URI with CRUD.GenerateRequestURIString from the current method and its arguments. It passes that URI to NTLMRequestFactory.GetRequest and hands the result to BrileVikIntercommunication.GetObject<T>, which yields the typed value. The SAP test method's local branch builds a SapRfcTestControl and calls InvokeTest. It then reads two named parameters, SapConnectionInformation and PassedParameterInformation, from the control's Rfc.RfcConfig and formats them into "Conexion exitosa ( {0}, {1} )".

The problem is naming. The value from GetRequest is stored in requestResponse. Judging by the factory method's name, it is probably the request object, and GetObject is what actually produces the response. So the name suggests the round trip has already happened when it has not. That matters when someone tries to follow where the network call really occurs. In the SAP test, stc, info1 and info2 give no hint of their contents. The two info values in particular are easy to swap by mistake when editing the format call.

My plan is to rename requestResponse to request in every remote branch. I'll rename stc to testControl, and info1 and info2 to connectionInformation and passedParameterInformation, matching the parameter names they are read from. I'm not restructuring anything else. The repeated three-line remote pattern invites pulling it into a shared generic helper, but that would change how MethodBase.GetCurrentMethod() is evaluated. Called from inside a helper, it would report the helper rather than the public operation. The generated URI, and so the server-side method it maps to, would then be wrong. Keeping the calls inline and touching only names avoids that risk entirely. The many result variables (response, res, tasks, scripts, directorioConexiones) are a separate inconsistency, and I'm leaving them alone.

The main edge case is scoping. In C# the whole switch block is one declaration space, so a local declared in the default section is in scope in the other sections too. Before settling on request, I need to check each affected method for several things. No other local, parameter or lambda parameter named request can exist anywhere in the method, including inside the local branches I'm not touching. A field or property named request would merely be shadowed and still compile, but it would be confusing, so that needs a look as well. Likewise, testControl, connectionInformation and passedParameterInformation must not collide with anything else in the SAP test method or its catch block. The compiler will flag true collisions, so a clean build is the real check.

Nothing outside this file should need to change, since all renamed identifiers are method locals. The format string, the two parameter names, and the argument arrays passed to GenerateRequestURIString all stay identical. That includes the dd/MM/yyyy invariant-culture date in the event log query and the Enabled filter that runs after both branches. The existing comments still describe the code accurately after the rename.

Because this is behaviour-preserving, tests should confirm that nothing moved. For the SAP test, they should pin the exact success message and the order of its two values: connection information first, passed-parameter information second. If either named parameter is absent, the test should assert the failure path the comment describes. For the remote branches, a test around URI generation should check that each public operation still produces the same method name and arguments it did before.